Filtering log search results on a search field declared as an integer does not compare the values as numbers. A value of 12 can fail to count as greater than 5, and 7 can fail to count as below 10, because the values are compared as text. Integer fields should compare numerically, as the numeric Amount field already does, so that range filters on fields such as berth numbers return the right events.

Search field values sit as text in SearchFieldValue in the yearly log database, and each SearchField row carries a SearchFieldDataTypeId. The existing search test already shows that a greater-than filter (operator 15) on Amount compares as numbers, 250 and 99 against "50". An integer-typed field probably misses that treatment, so its comparison operators work on strings, where '7' and '12' against '5' or '10' sort differently than they would as numbers. I want to find where the filter's SQL is built, probably keyed on the operator and the field's data type, and make the integer type use numeric comparison too, reusing whatever the numeric path already does rather than adding a separate branch. Values that are not numbers, in the stored data or in the filter text, need a look so they neither throw nor silently match.

In the existing filter test, I add a field with id 3, named BerthNo, with data type 2. I give it the values 7 and 12 on two events, written straight into Log2026.db. Operator 7 with "5" should match both events, and operator 6 with "10" should match only one. These values are picked so that text order and number order give different counts.